In PlayerSoundControl, the helper ChangeGameObjectBG uses a clumsy local name, uISprite, for the button's UISprite. The player-control classes are being tidied for readability. This helper should read cleanly with a plain name, and its behaviour must stay exactly the same.

ChangeGameObjectBG takes a GameObject and an int type and gets the UISprite on it. It reads spriteName and keeps the text up to and including the last underscore. It then adds "select" when type is 1, or "normal" in the other branch, and writes the result back. The logic is fine. Only the local variable name, uISprite, reads badly next to the cleanup going on in the sibling controls, PlayerFunctionControl and PlayerBrightnessControl. In those classes, generic names like num1 and num2 become step and level, and temporaries are inlined.

I only rename the local to sprite. I am not inlining the GetComponent calls, because the component is used twice, once to read and once to write, and one lookup kept in a local is clearer. A missing UISprite still throws. A name with no underscore still gives LastIndexOf of -1, so the prefix is empty. Those edge cases are unchanged. A test of select/normal switching on a name such as "x_normal" should give the same results before and after the rename.